While the supply is online with its output on, the voltage and current limit boxes show nonsense values that jump around with every poll. They should instead show the limits actually in force, formatted like the other limit fields, so users can trust what they see and are not misled into thinking the device limits have changed.

In the default mode branch, when no test or scan is active and the user is not editing, the code fills VoltageSetText and CurrentSetText from bytes 17-20 of the reply. It then fills VoltageMaxText/MaximumVoltageText and CurrentMaxText/MaximumCurrentText from bytes 21-22 and 23-24, with insert placed at index 4 - decimal by Insert(4 - decimal, insert). The reply to the 10-register read carries no limits there. Bytes 21-22 are the output state and 23-24 are the CRC, so the limit boxes show the output flag and a checksum, which change from poll to poll. The nearby comment wrongly claims that bytes 17-24 hold set points and limits.

I could ask the device for more registers so that real limits come back. That would change the request and the reply layout that the other mode branches rely on, and the limits are already held in the app anyway. So I will show the limits in force, maxVoltageValue and maxCurrentValue. I will format them with GetJudgeValue against maxVoltageValue0/minVoltageValue and maxCurrentValue0/minCurrentValue, with width 4 and the matching decimals. This is the same helper the current-max handler uses to restore the previous max, so the formatting stays consistent. The set-point lines stay as they are, and I will correct the comment.

A test should send a reply with varying bytes 21-24 and check that the limit boxes do not change and equal the formatted held limits. It should also check that the boxes are not overwritten while the user is editing.